Several source files in the gameplay code, including this mission file in CydeTia.Gameplay.Missions, carry using directives for namespaces they never reference. That clutters the headers, hides the real dependencies and makes refactors noisier. The stale imports should go, with no change in behaviour and the build still passing.

This mission file imports a handful of namespaces it probably no longer uses: CydeTia.Gameplay.Abilities.Projectiles and its GenericPool child, CydeTia.Gameplay.Grids, CydeTia.Graphics.Cameras.CameraBreaths, CydeTia.Gameplay.EventSystem.Tutorial and CydeTia.Maps. They look like leftovers from earlier code that moved or was deleted. The same kind of stale list sits in other files across abilities, buffs, event system and missions, so I am cleaning them together as one pass rather than file by file.

I am only dropping whole using lines and touching nothing else. The risk is an import that resolves an extension method or a type the body still relies on. I keep the parent namespaces such as CydeTia.Gameplay.Abilities and CydeTia.Graphics.Cameras, because removing a child import does not cover names that live in the parent. There is no behaviour to test. The check is that the solution still compiles with no new errors or ambiguous type references, and that the compiler no longer flags unused directives in these files.